Tapping the start button twice before the loading screen appears should still produce exactly one loading screen and one fight, and the play cost should be charged only once. The flow needs to tolerate impatient double taps without stacking views or double-charging gold.

Right now ShowLoadingView always calls PreShowUIView for LoadingViewId. A second tap on Start that lands before the first loading finishes can therefore ask for the loading view again, and that probably leads to a second fight start and a second levelPlayCost deduction. I plan to make ShowLoadingView return early when ContainsShowViewIds(LoadingViewId) is already true. Guarding at the view manager covers every caller. The alternative is to debounce each button, which would need the same fix in many places. Whether the charge path itself is also guarded against a repeated start still needs a look.

For the test, I'll tap Start again after a short wait, before the loading screen appears. Then I'll check that the loading view shows the right group title and level, that gold drops by levelPlayCost, and that after the scene loads gold is still gold minus levelPlayCost, not charged twice. I'm shortening the following wait so the total time stays about the same as before.